The login screen misbehaves in a few linked ways. The player name and password input fields are not picked up from the main menu panel by name the way the other controls are, so they can stay unassigned. Logging in with typed credentials can fail, because the saved user list may not be loaded when the input screen opens; only the dropdown path loads it. When a new user is created, the username is gone before the following step, such as the avatar or difficulty panel, can use it. All three paths should work reliably.

The state already looks up its main-panel controls in its init method, such as the new-user button, the exit button and the login dropdown. Each is fetched through menuManager.ReturnMenuPanelItemComponent only when the field is still null, with the item name taken from Settings. The player name and password TMP_InputFields are not handled this way. I am adding two name strings to Settings and two guarded lookups that follow the same pattern, so an inspector assignment still takes precedence over the lookup.

InitInputTexts clears the fields and sorts the tab navigator, but it never loads the users. Login checks the saved active user, so when the input screen opens before the dropdown has been populated, that data is probably missing. I am calling loginManager.Init() there, right after ClearInputFields, mirroring what the dropdown path relies on. A related point in PopulateDropDownList: I am copying the result of ReturnUserNames with ToList before filtering out empty names. That way the method works on its own list and does not depend on the exact collection type the manager returns. It still needs a check that Init can safely run more than once.

In the new-user flow, SetNextAction is called with a NextAction that does not close the panel. The panel itself still seems to close when it hands over to the next step, and NewUserCompleted reads the username from it, so the name is lost. I am passing false as the new second argument so the panel stays open under the following panels. I still need to check that something closes it once the flow ends. Tests should cover three things: typed login works with no dropdown interaction, the avatar and difficulty steps receive the entered username, and both input fields resolve by name.